The ladder screen toggles its top-bar currency with bare numbers (6 for the Dark shop type, 25 for the Medal shop type). These numbers are hard to read and easy to get wrong. The calls should use the project's named item IDs, so readers can see which currency each shop type shows. The behaviour must stay exactly the same.

Today LadderController switches on VersionInit.Instance.versionVo.shopType in two places. One turns the money type on when the screen opens, and the other turns it off when it closes. Both pass MainTop.SetMoneyTypeDic a literal: 6 for ShopType_Dark and 25 for ShopType_Medal. Nothing is broken. The numbers just say nothing about which currency they are. The same cleanup is being done across Exchange, RaidsItem, MaidMain, KingOfBattleController and the other screens that call SetMoneyTypeDic, so the ladder screen should follow.

I will use BaseIDSet.ITEM_BADGE for 6 and BaseIDSet.ITEM_GLABADGE for 25. Exchange already maps its ladder shop's 6 to ITEM_BADGE, so that choice matches. I still need to confirm that ITEM_GLABADGE really equals 25. I will not bring in a new enum, because these IDs are item IDs.

The "on" and "off" branches must pass the same constant. If they differ, the currency could stay stuck in the top bar.

A check should open and close the ladder screen under both shop types. It should pin down that the same currency appears and disappears as before.